In the test harness, a swipe in the game always reaches the grid and moves the board. That happens even when a popup in its full state is covering the board. Real players cannot move the board under an open popup, so the tests should not either. Popups also need close buttons that tests can click to dismiss them properly.

Today Session.Swipe looks up the game Grid. If it finds one, it maps the direction character to grid.Move, and only outside the game does it fall back to a touch swipe. Nothing checks whether a popup is on screen. A test can therefore "swipe" through a fully shown popup and move tiles a player could never touch. That hides bugs where a popup wrongly blocks input, and tests pass for the wrong reason. The fix I want is that when any PopupLogic has EState equal to ePOPUPSTATE_SHOW, the swipe is swallowed and returns without calling grid.Move. I only block on the full SHOW state. Popups that are animating in or out probably should not eat the gesture, so other states still let it through.

Once swipes are blocked, tests can no longer destroy popups behind the game's back and then swipe. So the scene builder needs close buttons: CloseUnlock, ClosePromo and CloseAdHint. PromoPopupController needs a ClosePopup method that destroys its popup. HintTests should click CloseAdHint, assert the controller is gone, and then swipe. It should also check that a swipe under a popup in SHOW state leaves the board unchanged.